After the map icon's blink timer is stopped, blinking can't be started again, because the stopped timer object is reused instead of being replaced with a new one. Stopping and then restarting the blink should work reliably, every time.

Right now StopTimerThread checks that _timerBlink is non-null and Enabled. If so, it stops the timer, unhooks timerBlink_Elapsed, then calls Close and Dispose. The field still points at the disposed timer afterwards. The comment above the method notes that BlinkMapsIcon then reuses that disposed instance instead of creating a new one. It probably creates a timer only when the field is null, so it never builds a fresh one and ends up using a dead object.

The smallest fix is to set _timerBlink to null inside the same block, right after Dispose. That sends BlinkMapsIcon down its creation path next time. I'm not adding a disposed flag or rewriting BlinkMapsIcon, because the null check already exists for this. I'll update the comment to match. One edge case stays: a timer that exists but isn't Enabled is never disposed or cleared, so that path behaves as before. A test should start the blink, stop it, start it again, and check that Elapsed fires on the new timer.